Clean up the leftover redundancy in the minigame scripts. There are doubled brace blocks around single statements, and `.gameObject` hops appear on values that are already GameObjects. In the ads manager, string variables are assigned and then reassigned or never used. Behaviour must not change. The goal is to make these scripts easier to read and to stop the unused-variable noise from hiding real problems.

In the arrow setup of MonsterRepair, each null check on DownArrowEffect and LeftArrowEffect wraps its Destroy call in an extra inner brace block that does nothing. In the welder handling, GameObject.Find("welder") is followed by .gameObject before GetComponent. Find already returns a GameObject, so that hop is a no-op. MonsterWashDrag has the same pattern on "soap_OnBrush". In TsAdsManager, InitializeUnityAds declares gameId as null and then assigns AndroidUnityIDLoc on a separate, oddly indented line. ShowUnityAd builds a gameId that nothing reads.

I am keeping this purely mechanical. I flatten the braces, drop the .gameObject calls, and initialise gameId directly to AndroidUnityIDLoc with the iOS override left in place. I delete the dead local in ShowUnityAd. I am deliberately not caching the repeated GameObject.Find lookups into locals. That would be a larger edit, and Find results can change between calls if objects are renamed or destroyed mid-method. Caching belongs in a separate change.

There are no edge cases, because each rewrite is semantically identical. A smoke test should still confirm a few things. The arrow effects are removed. The welder loses its drag component and collider before the tween. The soap sorting order is still 51. Unity Ads initialises with the same platform ID.